In the TaskRequest mobile app's side menu, "Odhlásit" (log out) appears third, wedged between "Domů" and the work items ("Nový úkol", "Moje práce", "Seznam úkolů", "O aplikaci"). It is easy to tap by mistake and breaks the usual convention. Logout should be the last menu entry, after "O aplikaci", with the other items keeping their relative order and still reachable from the home tiles.

The menu order comes from the page enum in the backend models: Profile, Homepage, Logout, AddTask, MyWork, RequestList, AboutApp, followed by aliases such as Home = Homepage and MyWorklist = MyWork. The menu is probably generated by walking these members in declaration order, because the menu test expects the items in exactly that order after the profile name. The simplest fix is to move Logout to the end of the real members, just before the aliases. I prefer that to a separate ordering table, which would be a second source of truth. The aliases take the value of their target, so moving Logout should not affect them. I should still check that nothing stores or compares these values numerically.

Moving Logout shifts every later item up one position. The UI tests tap by index, so they need updating. Nový úkol goes from 4 to 3, Moje práce from 5 to 4, Seznam výtvorů from 6 to 5, O aplikaci from 7 to 6, and Logout from 3 to 7. In this file, that covers the About taps and the logout tap inside SignInAgain. A test should pin down the full menu order with Odhlásit last, and the tile-to-title mapping.